The application startup and error-logging code in App has small redundancies that IDE analyzers flag: a value assigned and then overwritten, a variable declared separately from its `out` use, and a one-use local for a file name. Tidying them should leave behaviour unchanged.

At startup, `language` is initialised to `VSSettings.DEF_LANGUAGE`, but it is probably assigned again from the saved settings on the line before `SetLanguageDictionary(language)` is called. That makes the initial value a dead store. I will declare it without a value. I need to confirm that the later assignment runs on every path, or the compiler will reject the read of an unassigned local. The English dictionary is still merged first, so the fallback for a missing language stays the same. The `createdNew` flag for the single-instance `Mutex` can become an inline `out bool` declaration, which keeps the same scope and use in the `if (!createdNew)` check.

In the error handler, the `filename` local holding "lastError.txt" is used only once, so I will pass the literal directly to `Path.Combine` with the desktop folder. The resulting path stays the same. None of this should change runtime behaviour. A check only needs to confirm that the build is clean, that a second instance still closes, and that the error file still lands on the desktop.